The placement routine in PoolObject, which activates random obstacles, coins and the occasional power from the pools, is hard to read. Its counter is called z, each randomly drawn slot is called value, and the random obstacle scale is ranScale. None of these names say what the variable holds, and value looks like data rather than a list position. I want the routine to read clearly so the next person changing obstacle or coin placement can follow it quickly. Gameplay must not change at all: the same counts, the same Holo/Tree choice and the same scale range.

Right now the method hides every child, then runs three blocks that share one integer, z. The first block keeps drawing a random index into Obstacles until NumberOfObstacles inactive ones are switched on. For each one it picks Holo or Tree: above CurrentLeval 10, Holo is used when Random.Range(0, 3) != 1. It also sets a uniform scale drawn from 0.7 to 1. The second block does the same for Coin up to NumberofCoins. The third block, on a one-in-ten roll, tries a single index into Powers and bumps the counter only if that slot was inactive. The counter means "how many have been placed so far", and the random integer is a position in a list, but neither name says so.

I'm going to rename them and nothing else. The counter becomes placed, the drawn position becomes index, and the scale becomes randomScale. I considered giving each block its own counter, or pulling the "activate N random inactive entries" pattern into a helper, since the obstacle and coin loops share that shape. Both would change the structure of the method, and I want a change a reviewer can check at a glance. A helper would also have to carry the obstacle-specific Holo/Tree and scale logic, so it isn't a clean fit. Keeping the single shared counter, and resetting it between blocks as the code does now, keeps the control flow identical.

The edge cases stay exactly as they are, and that needs checking, not assuming. The loops still compare with != against the requested counts. If a count is larger than its list, the loop still spins forever; the comment already points this out. That problem deserves its own fix and is not solved by renaming. In the powers block the counter is reset and possibly incremented; whether anything reads it afterwards still needs a look. The comments that explain the Holo odds and the 0.7 to 1 scale stay in place next to the renamed code. The stone obstacle manager gets the same kind of cleanup, with Temp becoming pos, and its spacing bands stay untouched.

Because behaviour must not move, a test should pin down the results rather than the names. After the method runs, exactly NumberOfObstacles obstacles and NumberofCoins coins should be active. Every active obstacle's scale should fall between 0.7 and 1. At level 10 or below, every active obstacle should show Tree with Obs_Collider enabled. At most one power should ever be active after a call.